The bus selection arrow scripts store the unlock progress in a field called `isjeeplocked`. That name is misleading. The value is not a lock flag and has nothing to do with a jeep. It counts how many buses are unlocked. Maintainers reading the left and right arrow code need a name that says what the value actually means.

In `leftarrow`, `Start` reads the "bike" PlayerPrefs key into `isjeeplocked`. `Update` then logs the value and sets `iscar2unlocked` when it equals 1, and sets both `iscar2unlocked` and `iscar3unlocked` when it equals 2. A missing key reads as 0, so only bus1 is available. The field is really a bus-unlock level. Its name suggests a boolean lock on a jeep, and that invites misreading the comparisons. I'm renaming it to `busunlock` in this class and in `rightarrow`, which holds the same field and reads the same key. There it also checks the values 3 and 5. Both classes should use the same name.

I'm leaving the PlayerPrefs key "bike" alone. Other code, probably the level buttons, writes that key. Renaming it would cut off saved progress, so only the local field changes. Behaviour stays identical. The comparisons, the debug output and the unlock flags are all untouched. A quick check is that, for saved values 0, 1 and 2, the same buses still show as unlocked in both arrow scripts.